In the main menu's coming-soon banner loop, the local variable holding each instantiated banner is called `prefab`. It is actually a live scene copy, not a prefab, and the name misleads readers about what gets parented, activated, initialised and stored. It should be renamed to describe what it is, with no change in behaviour.

For each entry in `episodeList.ComingSoonBanners`, the loop instantiates `ComingSoonBannerPrototype`, parents the copy under the prototype's own parent without keeping world position, activates it, calls `Init(banner)` and adds it to `_comingSoonBanners`. After the loop the prototype itself is deactivated. The comment already says the scene object is only a template and each copy is shown on its own. Calling that copy `prefab` contradicts this. It is an instance, and the real template is a scene object too, so "prefab" describes neither one.

I'll rename the local to `bannerCopy` everywhere it is used in the loop body, which matches the wording of the existing comment. Names like `instance` or `banner` are weaker, because `banner` is already the loop variable holding the data. This is a local-only rename, so nothing outside the loop needs to change. No new test is needed beyond checking that the menu still builds and shows one active banner per data entry.